When a test creates a Game with saved preferences, the first preference string is taken as the working directory rather than as a saved value. So "first_in_game 0" never reaches PlayerPrefs.txt. Every test game should start in its own fresh temporary folder, with all the saved lines it was given.

Game has two constructors: one takes only params string[] saved, and the other takes string dir followed by params string[] saved. When a caller passes only strings, as in new Game("first_in_game 0", "gold_amounts 1234"), both apply in expanded form. C# then prefers the overload with more declared parameters, so the first preference becomes Dir. The result is a stray relative directory named after the preference, and that first line is dropped from PlayerPrefs.txt. The new store and race tests all lead with "first_in_game 0", so they would silently begin as first-time players.

Renaming or reordering the dir overload would keep it, but I can't see a caller that needs a fixed directory. The clean fix is to drop it and always build the folder as "h7-" plus a GUID under the temp path. Any remaining callers that pass a directory need a look. A test should pin down that the first saved value is honoured, for example J01 reaching the main menu with its gold.